When the invite dialog is closed and opened again, people invited earlier in the component's lifetime still show "Added". That is wrong if the dialog now serves a different conversation. Reopening the dialog should start with no one marked as added, just as the search text is reset.

Right now `_addedUserIds` is an ordinal set of user ids that fills as invites happen. Nothing clears it, so it lasts as long as the component does. Its doc comment even says it survives a reopen on purpose. The open-transition block already checks `IsOpen && !_wasOpen` and resets `_search` and calls `_people.Reset()`. The set of added ids is one piece of per-session state it leaves alone. If the same component instance is reused for another conversation, users invited to the earlier one keep showing "Added" even though they are not in this one.

The simplest fix is to clear the set in that same block and to update the comment so it says the set only lives since the dialog opened. The other place I could reset it is on close. But resetting on the open transition matches what `_search` already does, so I'll keep it there.

One edge case: within a single open session, invited users must still show "Added". A test should open the dialog, invite someone, close it, reopen it, and check that the user is no longer marked added. It should also check that the mark still sticks before the dialog closes.